The BLL file in namespace SupplyTrack.BLL fails to compile. It imports namespaces that no file in the solution declares: SupplyTrack.BLL.Inventory, SupplyTrack.InventoryEngine.Discharge and SupplyTrack.InventoryEngine.Balance. The project needs to build cleanly so the rest of the business layer can be compiled and worked on. This file's behaviour should stay as it is.

The file opens with a long list of using directives. Three of them, SupplyTrack.BLL.Inventory, SupplyTrack.InventoryEngine.Discharge and SupplyTrack.InventoryEngine.Balance, name namespaces that nothing in the solution declares. The C# compiler rejects a using for an unknown namespace, so the file fails to compile even though the rest of its code is still checked. Neighbouring namespaces such as SupplyTrack.BLL.Controlling.Inventory, SupplyTrack.InventoryEngine.Scenario and SupplyTrack.InventoryEngine.FOC do resolve. Those stay.

I could declare empty namespaces to satisfy the directives, but that invents structure for no gain. Instead I comment each directive out and note "(declared by no file)", so the gap stays visible and is easy to restore later. Other BLL files get the same treatment. One edge case: if the body actually uses a type from one of those namespaces, the build only moves on to an unknown-type error, and that type has to be supplied somewhere else. The check is simply that the project compiles with no missing-namespace errors in this file.